The NetOffice-based Excel reader throws when reading a sheet whose used range is one cell. Disposing it leaves the Excel process running, and fails when opening a workbook did not succeed. Single-cell sheets should read as a one-cell grid, like the other reader. Dispose should always shut Excel down cleanly.

Right now GetPageSheet and the loop that collects every page cast UsedRange.Value straight to object[,]. Excel returns a bare value, not an array, when the used range is a single cell, so that cast throws. An empty sheet gives null, which casts to a null array without an error. The interop-based reader has the same problem, and I'm adding ExcelReader.Grid there. It wraps a lone value in a one-based 1x1 array and passes null or real arrays through unchanged. Calling that helper here is better than copying the check, because both readers then return the same shape.

Dispose only calls workBook.Close() and never quits Excel, so every reader leaves a process behind. When SetPath fails, workBook is probably still null, so Close throws. I'll guard the close with a null check, then call Quit and Dispose on excelApplication. A test should pin down that a reader whose SetPath returned false disposes without throwing. A single-cell sheet should come back as a 1x1 array with the value at [1,1].